A malformed EnableDebugLog or EnableDiagnosticLogging value in the configuration currently makes Load throw, so one bad entry stops the whole configuration from loading. Load should instead keep going when either boolean is unparseable. It should use that setting's default and write the corrected value back to the stored configuration, so the error does not recur on the next load.

Right now, when GetValue returns SUCCESS for paramEnableDebugLog or paramEnableDiagnosticLogging, the string goes straight to Boolean.Parse with no try around it. Boolean.Parse accepts "True" or "False" in any case, with surrounding whitespace allowed. Anything else throws a FormatException out of Load, and the existing comments say so. A typo in one flag therefore aborts loading of every setting after it.

I'll wrap each parse in a try/catch. On failure I assign the field default, which is true for enabledebuglog and false for enablediagnosticlogging, and call SetValue with that default's ToString() so the file heals itself. Boolean.TryParse would also work, but try/catch with a write-back probably matches how other settings in this loader already recover, and it keeps the behaviour uniform. I'll update both comments.

I still need to confirm that those defaults really match the field initializers. A test should cover several cases. Garbage values like "yes" or "1" should fall back to the defaults and be persisted as "True" or "False". Valid mixed-case input with whitespace should parse normally. Load should reach the next setting, paramSelectedDiagnosticLoggingIssue, without throwing.